Nothing covers the timed power-ups that players pick up from supply drops during a fight. A Star Power should make the player immune to hits for its ten seconds and show its effect only for that time. A Coin Magnet should stay active for its fifteen seconds and then switch off along with its effect. If either timer breaks, for example immunity never ending or the magnet stopping early, nothing would catch it. I want a regression test for both in the invasion tests. It should run through a real fight the way a player would, with no shortcuts.

The invasion tests already boot a veteran device, enter a district, start a battle and fight zombies with the Fight and Hit helpers. Power-ups come from the supply drops in the fight. Whether and when they appear depends on the tables the server serves, and the Droppables table decides what the global drops are and how often they fall. In a normal fight the drops are mixed, and going by the table's ",15,30" values they come fifteen to thirty seconds apart. That is too slow and too random to test one power-up cleanly.

So I serve a changed Droppables table through Device.ServeTables. A multiline regex keeps only the globalDrops rows whose type is ITEM, drops every other globalDrops row, and turns the ",15,30" interval into ",1,2". This way a Star Power or Coin Magnet turns up quickly without my spawning one by hand, which would bypass the drop logic I want exercised. I need System.Text.RegularExpressions for this. The cost is that the test depends on how those rows are laid out. If the CSV format changes, the replacement silently does nothing and the test fails. That failure is honest.

A small PickUp helper waits with RunUntil for a RewardStatusEffect with the wanted effectName. It then runs two seconds so the crate has let the item down, and sends OnTriggerEnter with the player's collider, the same way the player walking over it would. If the find is written as an assignment inside the predicate, I get the pickup back without searching a second time.

The test records health first. For the Star Power it asserts that isStarPower and the emission of starPowerEffect are both on. It runs 9.5 s and checks that a 10-point hit leaves health unchanged. It runs another second and checks that both are off and that the same hit now costs exactly 10. For the Coin Magnet it checks isCoinMagnet and magnetEffect, that the magnet is still on at 14.5 s, and that both are off a second later. Checking half a second either side of each duration pins the length without depending on frame timing. Checking the effect emission too catches a visual that outlives the status.